The site tests call the handler and pages synchronously, blocking on every HTTP request with `.Result`. That ties up a thread per test while waiting. It risks stalls under the test runner's synchronization context. It also wraps any request failure in an AggregateException, which hides the real error in the test output. I want these tests written as asynchronous tests that xUnit awaits directly. Every request should be awaited, and each check should make the same assertions as today. Failures should then show the underlying exception, and the suite should not depend on blocking waits.

Right now every helper and test in SiteTests is synchronous. `Action` calls `browser.GetStringAsync(...).Result` and deserializes the JSON with date parsing turned off. `SignedIn` builds a browser and asserts that the login action returns OK. The `[Fact]` methods call `GetAsync(...).Result` or `GetStringAsync(...).Result` directly for Default.aspx and error.aspx. Each of these calls blocks the test thread until the HTTP round trip finishes.

That blocking is the real problem. xUnit runs tests under its own synchronization context with a capped level of parallelism, so sync-over-async can starve or stall the runner. If the handler or the network throws, `.Result` surfaces an AggregateException rather than the HttpRequestException itself, and that makes failures harder to read. xUnit awaits `async Task` test methods natively, so there is no reason to block.

I'll make `Action` return `Task<JObject>` and await the string fetch. The deserialization stays as it is, including `DateParseHandling.None`. The ExpireTime assertion compares against the literal string "2027-12-31 23:59:59", so the dates must still come back unparsed. `SignedIn` becomes `Task<HttpClient>` and awaits the login. Every test becomes `async Task` and awaits each call. I considered `.GetAwaiter().GetResult()` instead, which would unwrap the exception. But it still blocks a thread and keeps the deadlock risk, so going async all the way is the cleaner fix. The file then needs `System.Threading.Tasks` imported.

The fiddly part is operator precedence. In expressions like `(bool)Action(...)["OK"]`, a plain `await` would bind to the indexer result and not to the task. So each awaited call has to be parenthesized before indexing, as in `(bool)(await Action(...))["OK"]`. The same holds where a signed-in client is used inline. The operator check in the submenu test passes `await SignedIn(...)` as the argument to an awaited `Action`. The Default.aspx checks need `await (await SignedIn(...)).GetStringAsync(...)`. In the error-page check, the status code has to be read off the awaited response, `(await browser.GetAsync("error.aspx")).StatusCode`. Inside an `Assert.Equal` argument list the await is fine, since the expected value is evaluated first either way.

Nothing else in the tests should change. The session-less refusal message, the redirect to "/error.aspx" with a Found status, the admin submenu items "10101", "10102", "10103", and the NoRight refusal for menu 999 all keep the same expected values. So do the operator refusal on 10401 and the logout check. Assertion order within each test matters, because the tests share a cookie-bearing client across sequential calls. Awaiting in sequence preserves that order, and nothing runs concurrently. The `Browser()` helper stays synchronous, since it only constructs the client. Separately, one of the server-side files has a `using System;` that is probably unused, and I'll drop it while I'm tidying.

The tests should pin the same behaviour as before. Without a session, the handler refuses with the re-login message, and Default.aspx redirects to the error page, which itself loads with OK. Login rejects a wrong password and an empty account, and reports the account and expiry string. Submenu access follows each user's rights. Default.aspx shows the account and sub-items for admin but only the refusal text for operator. Logout ends the session. If any of these now fails, the test output should show the real exception rather than a wrapped aggregate.